Choosing Back from the context menu on this screen first looks up a back button by name that the form does not have. The click handler then gets a null sender. Back from the context menu should simply run the normal back action, with no needless lookup and no null sender.

Right now JALVOTIXBackButton_ContextMenu fetches this.Controls["cmdJALVOTIXBack"] and casts it to UltraButton. The existing comment says the form has no such control, so the lookup returns null and the focus call is skipped. Then cmdJALVOTIXBack_Click is called with that null as sender. The focus step never does anything here, and the null sender is a trap for any handler code that reads sender. I will call cmdJALVOTIXBack_Click(sender, e) directly and reword the comment to say Back runs at once. The same pattern sits in the other context-menu Back handlers, including the OLT one, and should get the same fix.

I could add a real button to focus, but that changes the form. Passing the menu's own sender gives the handler a real object instead of null. I still need to check whether cmdJALVOTIXBack_Click casts sender to a button type. A test should open the screen through the menu and check that Back still navigates as before.